The button drawing code in Galactic_Aquarium is harder to read than it needs to be. The horizontal and vertical flip flags are handled with switch statements over booleans that have only a `case true`, and the colour locals in the draw routine are named `c` and `c2`, which say nothing about what they hold. I want this section cleaned up so it reads clearly and is easier to maintain. Rendering must stay exactly the same: same flips, same highlight fade, same text colours.

The draw method builds a SpriteEffects value starting from None. It does this with two switch statements, one on m_FlipTextureHoriz and one on m_FlipTextureVert, and each has a single `case true` that ORs in FlipHorizontally or FlipVertically. A switch over a bool with one case is just an if written the long way, so I am replacing each with a plain if that does the same OR into flip. When a flag is false nothing is added, so flip stays None, or holds only the other flip, just as it does now. The combined flags for the main sprite and the highlight sprite do not change.

The two colour locals also need real names. `c` is the selection highlight tint: white, with alpha equal to the sine of m_SelectedFadeTimer times half pi, and the alpha inverted when m_Selected is false. I am calling it FadeColour. That covers its declaration, the reassignment in the unselected branch (including the ToVector4().W read), and its use in the highlight SpriteBatch.Draw. `c2` is the text colour. It starts as c_UnselectedTextColour, becomes c_SelectedTextColour when selected, and is passed to DrawString, so I am calling it TextColour. Both are locals scoped to this method, so nothing outside it is affected. I still need to check that neither new name clashes with a field or another local in the same scope.

This is a pure refactor, so the only test worth having is a behavioural one. Draw a button with each combination of the flip flags and both selection states, at a few fade timer values, and confirm the SpriteEffects and colours passed to the sprite batch match what the current code passes.